The plate local scantling rules do not build. Their pieces call members on the data attribute base class under names it does not have. They assign a value through a lower-case setter. They set the display unit, which is read-only today. They read a value converted into a given unit into a caller's variable. They read and set the attribute's formula and its reference text under other names. They register variables on a formula as descriptions or calculations. The base class should answer to these names so the plate rules compile and can be tested end to end.

The base attribute class already carries many alias members that hand on to a few real fields. SetBaseValue, SetDesignValue and SetWithDiscardUnit all assign Value. Units and IntermediateUnit read and write Unit. Explain reads and writes Formula. AddDependency, AddSubEquation and their siblings all call AddVariable. The plate local scantling code uses a few more spellings: setValue, a settable DisplayUnit, GetValueIn with a ref double, Body, Comments, AddDescription and AddCalculation. None of these exist on the class, so that code fails to compile. Here I am only adding names, so nothing should change in how any calculation behaves.

I follow the pattern the class already uses and make each new name a thin pass-through. setValue assigns Value. DisplayUnit gains a setter that writes Unit, like IntermediateUnit. Body maps to Formula, like Explain. Comments maps to Reference, the field that Source already sets. AddDescription and AddCalculation call AddVariable and drop the note parameter, as their siblings do. The other way would be to rename every call site in the plate pieces, which is probably a lot of edits. Aliases keep the class consistent with how it already absorbs such names.

GetValueIn is the one member with behaviour. I build it on TryGetValueAs and write to result only when the conversion succeeds. On failure the caller's variable keeps its earlier value and no exception is thrown, and callers should know this.

A test should drive PlateLocalScantling through a load set on an EPP model. It should check the bending stress coefficient and net thickness against the rule formulas. That confirms the aliases reach the real fields.